In the Export Excel template, the code that builds the "Defined By" clause from the layout's attributes uses a local named mLMD and a comment saying "Generate LMD". Neither says what the code produces. Rename them so the code reads clearly, with no change to the generated output.

The template walks every node matching "attributes//attribute" under mDktExportExcelParameters.LayoutNode. It appends Global.NodeName of each node, followed by a space, to a string. If that string is non-empty, it writes a tab, "Defined By ", the collected names, and a line break. The accumulator is called mLMD and the comment says "Generate LMD". The name is unclear, so a reader has to trace the writes below it to learn that the string is really the Defined By attribute list.

I'll rename the local to mDefinedBy and reword the comment to say it generates the Defined By attributes. Restructuring the loop, for example joining the names instead of concatenating them, would make the rename harder to review, so I'm not doing that. The trailing space and the empty-string check behave exactly as before. The name is local to this block, so nothing else needs to change. The generated text for a layout with attributes and one without should come out byte-identical to today's output.